In LevelControl's RollBackSpeed, the local array is named Enemys and the loop variable is named Enemy. That variable name shadows the Enemy component type, so the code has to write global::Enemy to reach the type. The names should be ordinary and readable, with no change in behaviour.

RollBackSpeed gets every object tagged "Enemy" into an array called Enemys. It iterates with a loop variable named Enemy, and for each one it takes the Enemy component, copies savedSpeed back into speed, and then looks up the Animator. Because the loop variable has the same name as the Enemy class, the type has to be reached through global::Enemy. That is noisy and easy to misread. Enemys is also misspelled and capitalised like a type rather than a local.

I'll rename the array to enemies and the loop variable to enemyObject. That frees the plain Enemy type name, so the global:: qualifier can go. It is a pure rename with no logic change. The Length check, the speed restore and the Animator lookup stay exactly as they are. Another file gets the same kind of cleanup: a misspelled creditsRectTranform field becomes creditsRectTransform. There is nothing new to test beyond confirming that it compiles and that enemy speeds still roll back.